A BatchItem built from a storage record with the loading constructor differs from one filled by From() on the same record. The constructor leaves BatchListID, ClipNameFormatString, Guardband and UsePostfixNameCounter at their defaults. A record saved with UsePostfixNameCounter set to false therefore comes back as true. Separately, calling From() with empty Keywords, Groups or SendTo collections keeps the entries from the item's earlier state instead of clearing them. Both ways of loading should give the same, complete picture of the stored record, with no leftover collection entries.

The loading constructor first runs the default constructor. That sets up empty Keywords, Groups and SendTo lists and sets UsePostfixNameCounter to true. It then copies most fields from the IDAVtrBatchItem but skips BatchListID, ClipNameFormatString, Guardband and UsePostfixNameCounter. The doc comment and the constructor comment both say this openly. From() does read those four fields, so the two paths disagree. Any item that is only constructed and never passed through From() has the wrong list ID, no format string, a default guardband, and a counter flag that is always true. I will read the four fields in the constructor the same way From() does, using .Value on each wrapper. Reading UsePostfixNameCounter this way overrides the true default whenever a record is present. The null-argument path still keeps every default. I also need to update both comments so they match the new behaviour.

From() only replaces Keywords, Groups and SendTo when the source collection is non-null and has at least one entry. When the source is empty, the old list survives. This is a stale-state problem when an existing item is reloaded. I could add else-branches that clear each list. Resetting all three lists to new empty lists before the existing conditional blocks is simpler and covers both null and empty sources in one place. It also matches what the constructor already guarantees: the lists are never null and are empty when the source has nothing. I will rewrite the comment above those blocks to say this.

Tests should load a record with UsePostfixNameCounter false and non-default BatchListID, ClipNameFormatString and Guardband through the constructor, and check that all four match the record. A constructor call with null should still leave UsePostfixNameCounter true. Another test should fill an item through From() with keywords, groups and send-to entries, then call From() again with empty and with null collections, and expect all three lists to be empty but not null. I should probably also check that callers which count on the old "keep existing lists" behaviour of From() are not affected.